In the file browser, right-clicking an entry in the file/folder list opens the context menu for whatever was selected before, not for the entry that was clicked. Right-clicking the empty part of the list also shows the previous selection's menu. In addition, when the list is refreshed, the selected file label and the current-item state get blanked out. The menu should follow the entry actually clicked, and refreshes should not wipe the current item.

Right now MyFileFolderList_MouseRightButtonUp passes MyFileFolderList.SelectedItem to ShowPopup. A right-click does not reliably change the selection first, so the popup acts on the stale item, and on the list's empty space it still uses the old selection. I will build the menu from the element under the mouse instead: take e.OriginalSource as a FrameworkElement and read its DataContext as an Item, giving null on free space. I make it an internal static helper, ItemUnderMouse, next to ShowPopup so the other browser view can call the same thing rather than hold its own copy. ShowPopup then has to handle a null item. That case is worth a check, and so is what DataContext looks like when the click lands on padding inside a row's template.

Separately, SelectionChanged fires with a null SelectedItem whenever the list is rebound. Today that pushes null into m_FileBrowserUtil.CurrentSelectedFileItem and clears MySelectedFile.Text, even though the util selects its item again afterwards. So I return early on null. Tests should confirm three things: a right-click on an unselected row targets that row, a right-click on free space passes null, and a rebind keeps CurrentSelectedFileItem unchanged.